User passwords are saved as a plain unsalted MD5 hash, so two users with the same password end up with the same stored value. Passwords should be stored salted and slow to compute, and users saved under the old hash must still be able to sign in.

In this file, both the insert path for a new user and the update path when `changePassword` is set run `GenericFunctions.MD5Hash` on the password and write the result into the password column. Sign-in currently matches that hash directly in the SQL where clause. Once each hash carries its own random salt, an equality lookup no longer works. So sign-in has to select the stored value by user name and verify it in code. Here I only swap both calls to a new `PasswordHash`, which produces a "PBKDF2$salt$hash" string. `VerifyPasswordHash` falls back to comparing against MD5 when the stored value lacks that shape. I am not re-hashing old rows in bulk, because the plain passwords are not available. Old rows simply stay valid until the user's password is next changed. The new value is 76 characters, so the password column's width still needs a look.

A test should save two users with the same password and check three things. Their stored values must differ, and neither may equal the MD5 value. The user must still be able to sign in. It should also overwrite one row with the old MD5 hash and check that the right password still signs in and a wrong one does not.